Two image routines in the low-level graphics code break on ordinary input. The FFT-based routine throws when a transformed channel value falls outside the byte range, and its second pass ignores some rows that the first pass has filled. The moment-based normalisation routine reads pixels with row and column swapped, which fails or gives wrong results on non-square images. It also copies its output with the wrong stride and bounds, so it can read past the end of its buffer. Both routines should work on any image size and produce correct, in-range pixels.

In the FFT routine, the first pass transforms each column and writes R[j].x, G[j].x and B[j].x into temp through Color.FromArgb after a plain int cast. A transform easily produces values below 0 or above 255, and FromArgb rejects those, so the routine throws on many images. I want to clamp each channel to 0..255 before building the colour. Wrapping or rescaling the whole image are the alternatives, but clamping is the smallest change and keeps in-range values exactly as they are. The second pass guards temp.GetPixel with both i < width and j < height. temp was filled for every j below h in the first pass, so the j test probably drops rows that hold real transformed data. I keep only the i < width test. I still need to check that the outer j loop cannot go past temp's height.

The normalisation routine lets x run over _height and y over _width, but it calls MyBitmap.GetPixel(x, y). GetPixel takes the column first, so on a non-square bitmap this either goes out of range or reads transposed data. The index x * _width + y already treats x as the row, so the fix is GetPixel(y, x). The same swap is needed where it samples sourceX and sourceY. Those are checked against _height and _width respectively, so sourceY is the column. The comment above the first loop describes the old argument order and has to be reworded to match.

The final copy walks x and y up to size and reads dataOut[x * size + y]. dataOut has _width * _height entries, so this can run off the end, and it also uses a stride that does not match how the buffer was filled. I change the loops to go over _height and _width and to index with stride _width, which matches the fill loop, and I update the comment there as well. The write still goes to resultingBitmap.SetPixel(_height - 1 - x, y) on a size by size bitmap. That is only in range if size covers both _height and _width, and I need to check how size is computed. Also, resultingBitmap is built but not visibly returned or assigned here, which is worth a separate look.

Tests should cover three things. The FFT routine should run on an image whose transform overshoots the byte range without throwing. A clearly non-square bitmap, such as 3 by 7, should go through the normalisation without an out-of-range exception. A single dark pixel at a known off-centre position should come out where the moment maths predicts it, which pins down the row and column order.